When a menu panel with a hide animation (fade or zoom) is dismissed, it disappears at once instead of animating out. The panel is switched off the moment hiding is requested, so the fade-out or shrink never shows. Hiding should play the configured animation to the end with the panel still visible, and only then deactivate it. Players should see the same smooth transition on close as on open.

In UiAnimator.SetActive, the hide path starts the Zoom or Fade coroutine and then calls gameObject.SetActive(false) straight away. Deactivating the object stops its coroutines, so the animation never runs, and the panel is gone immediately. I want the hide path to return right after starting the coroutine, leaving the object active. Each coroutine then deactivates the object itself once its final step is done: after the zoom-out loop, and in Fade only when fadeOut is true, so a fade-in never hides the panel. I keep the deactivation inside the coroutines, not in a separate timer, because only they know when the last step has finished.

The menu test should pin down the visible behaviour. Right after hiding with Fade, the object must still be active and the alpha must be 0.9 after the first step. After waiting 0.7 seconds, which is longer than the animation, the object is inactive with alpha 0. Then with Zoom, show, wait, and hide: the object stays active at first, then ends up inactive with localScale.x at 0.